The curvature analysis tool cannot be properly created for an interaction window. Its handler and its face and edge drawing tables are never set up, so the tool cannot pick or show curvature. It should come up ready to use, like the other analysis tools.

AnalysisCurvatureTool declares a readonly `handler` field and face and edge draw-info tables, but nothing creates them when the tool is built. It has no way to take the `IInteractionWindow` it belongs to. The handler needs both the window and the tool itself. A C# field initializer cannot reference `this`, so the setup has to go in a constructor that takes the window and passes it to the base. That matches how AnalysisDihedralTool is being reworked: it drops its parameterless field-initialized handler for one built from the window and the tool.

In that constructor I create `FacesDrawInfo` and `EdgesDrawInfo`, then build `AnalysisCurvatureToolHandler(window, this)`. Last, I register an `InterferencePickboxPlugin`. Curvature applies to bodies, faces, edges and sketches, so the filter is wider than the dihedral tool's Bodies|Edges. The window-taking constructors are probably needed wherever these tools are created, and those call sites still need a look. A test should build the tool with a window and check three things: the handler is non-null, both tables exist, and one pickbox plugin is registered with exactly those four filter flags.